When one of a boss's skills reaches its run-count cap, the boss stops considering every skill listed after it for that frame, so those skills can go unused. Also, when an attack starts with no skill name and no matching attack clip, the animation lookup throws instead of the attack just finishing. Capped skills should be skipped and later skills still considered, and an attack with nothing to play should finish normally.

In the skill-selection scan, when a skill's conditions match but its RunCount has hit its cap, the code returns null. That ends the whole search, so one capped-out skill early in skills.skilldatas hides every later entry. I want the first spot to skip that skill with continue. The second spot sits one loop level deeper, so there I use break. It leaves the inner loop rather than the method, and I expect the outer scan then goes on to the next skill. I still need to check that the enclosing loops make break land where I think. A skill still under its cap keeps the same path as before: it increments RunCount and returns its animationname.

In the attack setup, name can be null, and animation[name].normalizedSpeed then fails. I'll pass name through GetAnimationName first. I need to confirm that helper returns null when neither a skill name nor a matching attack clip exists. Then I'll set the speed and call Play only when name is non-null. attackanimationname still takes name, even if it is null, and Attack_Update should then complete the attack. I need to verify it handles a null attackanimationname. Tests should check that a capped first skill no longer blocks a later eligible one, and that attacking with no resolvable clip neither throws nor leaves the boss stuck mid-attack.